Several battle and menu scripts, including DREnemyManager, name their freshly instantiated objects with throwaway locals such as `obj` and `component`. The same generic name is used for unrelated things: a penalty effect, a helper-appearance banner, a skill-name label, a servant enemy, a popup, a barrier. When reading or searching these methods, it is hard to tell what a given `obj` holds. Rename these locals to say what they refer to, across the affected scripts, so the intent is clear at a glance. Runtime behaviour must stay exactly the same.

In DREnemyManager, two methods set up a skill penalty. Each instantiates RefPrefEnemySkillPenalty under DRPlayerManager.Inst.RefSkill2DParent into a local called `obj`, takes its DREnemySkillPenalty component into the SkillPenalty field, then calls Setting and Initialize. The only difference between them is the false or true passed to Initialize. Another method spawns a skill-name label from RefNameLabelPf and holds its DREnemySkillNameLabelComponent in a local named `component`, then sets the label text to the penalty-end string and the colour to DRConstant.NothingColor. Two more spots, one in a normal method and one in a coroutine, instantiate RefHelperAppearPf into `obj`, play "SE_Btl_UI_Helper", and schedule Destroy after 2.5 seconds.

None of this is broken. The trouble is readability. `obj` tells the reader nothing, and `component` is even vaguer next to a label object. In a class this large, searching for `obj` returns hits that have nothing to do with each other. A clear local name also helps when someone later asks which instance a delayed Destroy is aimed at.

I'll give each local a name that reflects its role. The penalty instances become penaltyObj, the helper banners become helperAppearObj, and the label component becomes labelComponent, which pairs with the existing labelObj. The other scripts have the same habit, so I'll apply the same treatment there:
- servantObj in DREnemyServantManager
- popupObj in DRFriendUnitMenuManager
- effectObj in the two effect loops of DREnemySkillDamage
- barrierObject in DREnemyBarrierManager's barrier loop

The code also suggests a bigger cleanup. The two penalty methods share almost identical instantiate-and-setup code, and so do the two helper-appearance blocks, so a shared helper would be an obvious extraction. I'm not doing that here. This pass should be purely a rename. That keeps it easy to review and keeps control flow, call order and coroutine timing exactly as they are. Deduplication can come later as its own change.

Even a rename has a few hazards:
- Each new name must not collide with a field or another local in the same scope. SkillPenalty is a field, so penaltyObj must stay distinct from it, and I need to check that no member is already called penaltyObj, helperAppearObj or labelComponent.
- Inside the coroutine, the new local must not clash with anything else declared across its yields.
- In the loops in DREnemySkillDamage and DREnemyBarrierManager, every reference to the old name has to change, including null checks, GetComponentsInChildren, Destroy, the array assignment and AddEnemyBarrier. One missed reference either fails to compile or, worse, binds to a different `obj` in an outer scope. The compiler catches most of this, but I'll read each method through to be sure.
- Comments beside these lines, both Japanese and English, stay as they are. I'll make sure none of them mention the old names.

Nothing outside these methods needs to change, because all the renamed identifiers are method locals. No serialized field, inspector reference or public API is touched, so prefabs and scenes are unaffected.

The main check is that the project compiles and that behaviour is the same. Specifically:
- In a battle that triggers a skill penalty, the penalty prefab still appears under RefSkill2DParent, Initialize still receives false in one path and true in the other, and the penalty-end label still shows the same text and colour.
- The helper-appearance banner still plays its sound and disappears after 2.5 seconds on both the normal and coroutine paths.
- Servant spawning, the friend-delete popup and barrier registration still behave as before.